The chart container reports its scale (ujbn, ujbo) in the scaler's pixels per model unit. The view's visuals and the side view's grid read it as screen metres per model unit. The reciprocal, the model length that one metre of screen shows, is what they use to size their marks and to pick grid steps. Because of the wrong units, mark sizes and grid spacing come out far off. Automatic grid steps should land between 5 and 12.5 mm of screen. The scale needs to be reported in screen metres per model unit so that consumers get sensible sizes.

At present, ujbn returns scaler.Width and ujbo returns scaler.Height directly. Those are pixels per model unit, since a 5 by 4 section on 250 by 200 pixels gives 50. The consumers treat the scale as screen length per unit in metres. The camera's Attack already follows the other convention: it is built from Units.coqu times 39.37007874015748 (dpi times inches per metre) divided by the pixels per unit. So the container is the odd one out. Its scale is probably off by the screen's pixels per metre, which is thousands.

I'll add a static PixelsPerMetre, equal to Units.coqu * 39.37007874015748, and divide both scale properties by it. I could change every consumer to divide by dpi instead, but the reciprocal is what visuals and grid want, and the camera already agrees with metres. Fixing the source keeps one definition. The scale stays anisotropic, with x and y separate, because ujbe may be off and the section stretched. PixelsPerMetre is static, so a dpi change at runtime would not be seen. That is acceptable as long as Units.coqu is fixed for the session, which still needs a look. The sesv notification on scale change is unaffected, because the raw scaler values still drive it. I'll document the unit in the class summary and on ujbn.

For tests, ChartCanvasTests needs to expect 50 / PixelsPerMetre and, after a zoom, 60 / PixelsPerMetre. The tolerance has to be tighter, to 9 digits, because the values are now tiny. A side-view grid test should then check that the automatic step spacing falls in the 5 to 12.5 mm range.